Several methods in the TontineMobile.WCF service code declare local variables they never use. Examples are a flag like bool_recordSoucritionDejaExiste and result objects or lists built inside the phone-number validation branches. These raise compiler warnings and make the methods harder to read. We want these dead declarations gone, with no change in behaviour.

In this method, bool_recordSoucritionDejaExiste is declared false at the top and, as far as I can tell, never read or assigned again. The two phone-format branches do the same kind of thing. The one that checks for spaces in SO_TELEPHONE builds a clsMiccomptewebResultat called clsResultatDonnee. The one that checks for dashes builds a List called listeDonnee. Neither is used. The real work in each branch goes through clsTontinewebWSBLL with clsDonnee.vogCleCryptage set from clsObjetEnvoi.OE_D. The names are probably left over from copy-pasted blocks.

I'm only deleting the declarations. I'm not merging the near-duplicate branches, which would be a larger refactor. The removed constructors look like plain object or list creation. I should still confirm the clsMiccomptewebResultat constructor has no side effects before I drop it. I also need to check that listeDonnee differs from the outer ListeDonnee only by case, and that nothing later refers to it. The same cleanup belongs in the sibling service files. A clean build with fewer warnings and unchanged responses for the error paths is the check.